The trait and team-helper names used in Caster no longer match their names elsewhere in the project. The blink blast and blink charge traits and the friendly-building check need to use the current names, so that Caster builds and behaves consistently with the other files.

Caster still counts ItemTrait.BlinkBlast for the blast damage and ItemTrait.BlinkCharges for the charge cap, and it filters buildings with AutoBuilder.IsFriendlyGroup. The rest of the project is moving to a consolidated vocabulary: trait counts now go through names like Momentum, Execute, Bully and MarkOfTheHunt, and team checks go through AutoBuilder.AreAllies and IsAutoTeam. The cause is simply stale identifiers. The fix is to map BlinkBlast to NovaDash, BlinkCharges to DoubleDash, and IsFriendlyGroup to IsAutoTeam, leaving the logic around them untouched. I am not adding aliases, because duplicate names would let the two vocabularies drift apart.

The building loop should keep skipping null buildings and buildings without health, and take only those for which IsAutoTeam is true. Whether IsAutoTeam returns the same groups that IsFriendlyGroup did probably needs a check before I rely on it. The comments that still say BlinkBlast and BlinkCharges should be brought up to date as well. A test should check that maxCharges is 1 plus the DoubleDash count and that Charges is clamped down when that cap shrinks. It should also check that blast damage scales with the NovaDash count and never falls below 1.